WaffleKitchenManager clones the selected item with Instantiate and then explicitly casts the result to GameObject. That cast is redundant noise now that Unity's Instantiate is generic and returns the type it was given. Tidy these spots so the code reads cleanly, with no change in behaviour.

In two places the manager clones itemSelected.gameObject and assigns it to selectedObject with a (GameObject) cast. The first is a plain single-argument Instantiate. The second passes itemSelected.position and Quaternion.identity. Since Unity added the generic Instantiate<T>, passing a GameObject infers T as GameObject and returns it typed. The cast does nothing useful and likely draws a redundant-cast warning from the IDE.

I'm only dropping the cast. I'm leaving the arguments alone so the position, rotation and later scaling of the "I" child under "Ingredients" work exactly as before. Using "as GameObject" would also compile, but it is still unnecessary. This relies on the project's Unity version having the generic overload; the existing calls suggest it does, but I'll check it builds. Other casts elsewhere in the file could get the same cleanup and probably deserve a look. No new test is needed beyond confirming that dragging and duplicating items still spawns the same objects.